The HP model statistics classes reach the shared statistics collector as `base.Statistic` when they record each counter (General, Print, Copy, Fax, Total, Engine, Duplex and the paper-size ones). The new HP engine classes use plain `Statistic`. Nothing is broken, but the two styles make the model classes harder to read next to the engines. I want every HP model class to record counters the same way the engines do. The set of counters, their values and the order they are added in must not change.

Today this model's `LoadCountersList`-style routine builds a series of `Counter` objects, General, Print, Copy, Fax, Total, Engine and Duplex, and hands each to `base.Statistic.AddCounter(printerDevice, …)`. The mono and colour running sums feed the Total counter, and a comment near the end says the shared HP rules add more counters after the model-specific ones. The new engine classes, such as `HPNewA4Units` and `HPDuplexEngine`, derive from `HPStatistics` and call `Statistic.AddCounter(cj, …)` with no qualifier. So the same member is reached two ways in the same family of classes.

The need is consistency, not a fault. `Statistic` is inherited, so `base.Statistic` and `Statistic` should bind to the same member unless this class or one between it and `HPStatistics` declares its own `Statistic` that hides the inherited one. I still need to check that no such hiding member exists in this model class or its siblings. If one did, the unqualified name would bind to it and the change would alter behaviour. With no hiding member, dropping the `base.` qualifier does not change what runs.

I am choosing the plain name over the other direction, which would be to add `base.` to the new engines. The engines are the newer code and read more naturally. `base.` also suggests that a derived override is being skipped on purpose, and here nothing is being skipped. I leave `base.OidGeneral` as it is for now. It is a separate member, and changing it here would widen the scope without need. The same edit goes into the other HP model classes, including the ones with the A3 block and the Letter/Legal/Oficio/A4 blocks, so that none of them keeps the old form.

I must not move, merge or drop any `AddCounter` call. The `HPDuplexEngine` notes say `AddCounter` sums counters of one type. One extra or missing call, or a Duplex counter added twice, would change the reported numbers. The fax block adds only to the mono sum and not to the colour sum, and that has to stay exactly as it is. The stray double semicolon after the engine mono read is harmless. I leave it alone so this edit stays purely about the qualifier.

A test should run this model against a recorded or stubbed set of SNMP responses and compare the full counter list before and after. It should check the counter types, the order they are added in, and the Mono, Color and Total values. The Total counter needs particular attention: its Mono must be the print and copy mono plus fax, and its Color must be the print and copy colour. A build check that no class declares a member hiding `Statistic` would guard against the one case where the two spellings differ.